Under Mono, calls from the client to the unified local repository web service sometimes hang when made on a UI thread. They stall until the send timeout runs out, and the screen freezes that whole time. These calls should return as soon as the service answers, whatever thread they are made from. The login's jurisdiction's firmware revisions should also reach the local repository along with the base data.

Today the proxy methods `BaseLocalRepository`, `LocationLocalRepository`, `LoadOptionsRepository` and `LoadFirmwareRevisions` call `base.Channel` directly on whatever thread calls them. On a UI thread a SynchronizationContext is current. Mono's HTTP client can post a step of the request to that context, but the thread is blocked waiting for the call to finish. So the request cannot go on until SendTimeout. The fix is to clear `SynchronizationContext.Current` for the length of the call and put back the old value in a `finally`, so it is restored even when the call throws. Restoring whatever was there before, rather than a fixed value, also keeps nested calls correct.

I could wrap each call site instead, but the proxy is the one place all the calls pass through. So I add a small private generic `WebCall` in the proxy. The COServicingCompliance code gets its own copy of the same helper. `LoadJurisdictions` still calls the channel directly, and whether it is reached from a UI thread still needs a look. `UpdateUnifiedBase` should also load the offline repository data for the login's jurisdiction. A test should delete the local FirmwareRevisions.json, run `UpdateUnifiedBase`, and check that the firmware repository reads back with the FL jurisdiction.